The client's protocol message classes, GetProductIdResponse among them, carry far more public surface than the client uses. Each message has a whole family of static ParseFrom overloads, for ByteString, Stream, ICodedInputStream and extension-registry variants. Its Builder also repeats per-element helpers for repeated fields, such as counts, indexed getters and single and range adders, next to the list property. This bulk inflates the assembly and its method count with nothing gained. Trim these classes to the members the client actually calls, while parsing from a byte array and building messages keep working.

Today GetProductIdResponse exposes ProductIdsCount and an indexed GetProductIds on the message. It has eight static ParseFrom overloads covering ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry. Its Builder repeats ProductIdsCount and GetProductIds, and adds AddProductIds and AddRangeProductIds, on top of ProductIdsList, which already returns the mutable IPopsicleList<string> through PrepareBuilder(). The same pattern appears in the other message classes, such as GetAnimalResourceResponse, LottoAnimalResponse, GetGoldShopListResponse and AnimalRank. The client probably only ever decodes responses from raw byte arrays, so most of this code is dead weight. That matters if method count or code size is a concern for the target build.

I keep ParseFrom(byte[]) here, because that is the entry point the client probably relies on. Everything else goes: the other ParseFrom variants, the message-level GetProductIds, and the Builder's count, getter and adder helpers. I keep the message's ProductIdsCount, and the Builder's ProductIdsList stays as the single way to edit the repeated field. I could also strip the list property and keep the adders. But the list property already covers reading, counting, adding one item and adding many, so keeping it means less code for the same power. Not every class keeps the byte[] overload: AnimalRank loses all of its ParseFrom methods, probably because nothing parses it on its own.

One difference needs care. AddProductIds called ThrowHelper.ThrowIfNull before adding, and AddRangeProductIds went through result.productIds_.Add(values). Callers that switch to ProductIdsList.Add lose that explicit guard unless IPopsicleList checks for null itself. I still need to look at that before trusting it. Any caller using GetProductIds(i) on the message must now index the list instead.

Next I have to find every call site of the removed members across the project and fix them, then make sure everything compiles. A test should check that ParseFrom(byte[]) on a serialized GetProductIdResponse gives back the same product ids in order. It should also check that ProductIdsCount matches. Finally, adding through the Builder's ProductIdsList and then building should produce a read-only list on the message.